Several names in the column-management code are cryptic or misleading, which makes the code hard to read and maintain. Examples are the list of reserved directory names a column folder may not use, a child-count variable, a parent-ID variable used when listing columns, and variables in the move-down ordering logic that still say "up". Rename them so each one says what it holds. Behaviour should not change.

This is a naming cleanup with no change in behaviour. In the column edit handler, cS holds the number of columns whose ParentID equals the column being edited, so childCount says what it is. The ColumnDir check tests Ralnelia_Info.Stemplate, but that string is a list of reserved system directories (info, admin, bin, Template, UploadFile, cache and so on), not a template. I'm renaming the static field to SystemDirs. That breaks every caller, so the add-column page, which has the same IndexOf check, needs the same update, and I'll search the project for any other references. The check itself stays the same. It is still a substring IndexOf on that list, so I'm not changing what it matches.

Alongside this I'm doing similar renames in the ordering and label code: the down-move block's up* variables become down*, ntype becomes listParentID, and mParentID0 becomes firstColumnID. No SQL text or condition changes. A build, plus a quick check that adding a column with a reserved directory such as "admin" is still rejected, should be enough.